Several slips in the SQL Server store give wrong results. The next free user ID is never found, and the search may offer user ID 0. When a logged-on user is limited to a company, record filtering checks the house setting instead, so company limits are ignored or misapplied. The trial-info system setting is not stored the way the temp-card setting is, with an update-or-insert. These should behave as specs/solledex.md §3 describes: a real free user ID starting at 1, company filtering that follows the company setting, and a reliable save for that setting.

The free-ID search walks k from LatestUserID to Para.MaxUserID and runs "select top 1 UserID from Persons where UserID=k", treating a result of DBNull.Value as "free". When no row matches, ExecuteScalar returns Nothing, not DBNull. A row that does match has a non-null UserID because of the equality filter. So the test never succeeds and no free ID is ever returned from the loop. The check must compare against Nothing. Also, LatestUserID is a shared UInteger with no initializer, so it starts at 0 and the first search probes user ID 0. Giving it an initial value of 1 keeps IDs starting at 1. Because each probe still queries the table, caching the last free ID is harmless even if another caller has taken it since.

PatchCompanyFindstr appends a company-name department filter, but it is guarded by Para.LogonUser.IsHouseEnabled. The method that builds the Persons.Department clause checks IsHouseEnabled twice, and the second check guards the CompanyName part. Both look like copy slips. The company branches should test IsCompanyEnabled. The house branch in the second method stays as it is, so when both are enabled the two conditions still combine with OR inside one parenthesis. The branch taken when only company is enabled still needs a look, to confirm its parentheses balance now that it actually runs.

In the sysPara save, only TempCardInfo goes through the "update if present, else insert" statement keyed on Flag. TrialInfo is another single-row setting of the same kind, so it belongs in the same Case, not in whatever path it takes now. I'm only changing where it is stored. Nothing here touches how that setting is read.

Alongside this, other slips from the same spec section are being fixed elsewhere: the receipt's fee-style words, the temp-car minimum start time, and the flag=0 filter in the fee forms. Tests should pin down that the free-ID search returns the lowest unused ID, starting from 1. They should check that a company-only user gets the company department filter and a house-only user does not, and that saving TrialInfo twice leaves one row holding the latest data.